When a firmware update is cancelled from the close prompt, the cancellation token source gets renewed twice. The cleanup path throws away the fresh one that was just handed out. A later update may then be unable to be cancelled. Cancel should renew the source exactly once.

Today the closing handler, once the user answers Yes, cancels _cts, creates a new CancellationTokenSource and assigns its token to updateCommand.CancellationToken. The running steps then reach the update-canceled handler, which logs "Update canceled!" and deletes the firmware directory. It also disposes _cts and renews it again. By then _cts is already the fresh source from the closing handler, so the handler disposes a source that nothing has cancelled. If that cleanup runs late, for example after the user has started another update, the new run probably holds a token whose source is disposed and replaced. A later Cancel would then not reach it.

I am keeping the renewal in the closing handler only. That is where cancellation actually happens, and the token swap there is already ordered correctly. The canceled handler keeps just the log line and the directory cleanup. I am also updating the comment there to say it is the single place the source is cancelled and renewed. It still needs checking whether any other path relied on the handler's renewal.

A test should cover this sequence: cancel through the close prompt, let the cleanup run, then start a new update. It should confirm that updateCommand.CancellationToken still belongs to the current _cts and that a second cancel stops the new run.